In the data access layer, local variables carry generic names like `list`, `r` and `t`, and a parameter named `index` actually holds an index family number. This makes methods harder to read. Each of these should get a name that says what it holds, with no change in behaviour.

GetAux1TimeSeries reads the asset's bars with ReadBars, using no adjustment. It converts each bar to a RecIndicator from its date and Aux1 value, then returns Last of that list, trimmed to limit. The local is just called `list`, which says nothing about what it holds. The same pattern shows up across the data access layer: `list` in ReadDilutionRecords and GetAggregatedDividendInfo, one-letter `t` and `r` in ReadAssets and GetAssetTypeCollection, and an `index` parameter in CorrespondingIndustryIndex that is really the family.

I'll rename this local to `series`, matching the name I'm giving GetDividendTimeSeries, so the time-series readers read alike. The rename is purely local: the signature, the ReadBars arguments, the conversion and the Last call all stay as they are. No caller needs to change. A test is probably not needed beyond the existing ones. If any exist for this method, they should still show the same dates, Aux1 values and limit trimming.